The list-item helper class that pairs a display text with a numeric value is still called WeldanoItem. These items fill pickers and combo boxes across the application. Examples are the Transport and DeliveryAt pop-up lists in the transaction and invoice forms, and the godown, group and quantity-sign combos in reports. The type should be renamed AmisysItem everywhere it is used, and behaviour must stay the same. This matters because forms and pickers that still use the old name will no longer build once the type carries the new name.

In this form there are two handlers that build a frmList picker. One is for "Transport" and is fed from keyword list 12. The other is for "DeliveryAt" and is fed from keyword list 11. Each one declares a local WeldanoItem, called Item, and builds a List<WeldanoItem>. It fills that list by creating WeldanoItem(KeyValue__Z_KeyValue, GrpNo__Z_GrpNo) for each keyword and assigns the result to List.Myitems. The only issue is the type name. Elsewhere the same class is being reached as Weldano.AmisysItem, and frmList's Myitems and SelItem are probably typed against it too. If this file kept the old name, it would fail to compile, or it would clash with the picker's property types.

My fix is a straight rename of the local declaration, the generic list type and the constructor calls to AmisysItem. The namespace import and the constructor arguments stay as they are. The text comes from KeyValue__Z_KeyValue and the value comes from GrpNo__Z_GrpNo. I am deliberately not adding a compatibility alias or a subclass named WeldanoItem. That would leave two names for one concept and keep the old name spreading. Other call sites already use the qualified form Weldano.AmisysItem, and some code casts with it, such as the report that reads cmbGroup.SelectedItem. For those to work, the class itself has to be renamed and not just wrapped.

Other files need the same treatment. These include the invoice forms, the InvoiceP form, including its doc comment about cmbGroup, the GInvoice transport picker, the final-accounts report combos, and frmList and the class definition itself. I still need to search the project for any leftover WeldanoItem reference. That includes casts on SelectedItem, because a miss there would stop the project from building. A test should show that both pickers still list the keyword values from lists 12 and 11, and that picking an entry fills the expected text box as before.